The scheduler module no longer matches the current definitions of the run-result, compare-operator and task-state enums. It still refers to the old member names, such as ERROR, EXCEPTION, PARTIAL_ERROR, CANCEL and IN_PROGRESS for run results, and Equal and GreaterEqualThan for filter comparisons. Because of that it does not build. The scheduler views and the run lookups need to work again against the current enum values. The existing behaviour must stay the same: finding the first failing run, finding the first run that did not succeed, and filtering runs and enabled tasks by time window and task keys.

Today the run-lookup helpers loop over the runs in collection order and return the first one whose TaskResult matches a set of values. The error lookup matches ERROR, EXCEPTION and PARTIAL_ERROR and deliberately skips CANCEL. The second lookup also accepts CANCEL and IN_PROGRESS. The query builders add an AND filter. For runs it compares TaskRunStart greater-or-equal to the window start, then checks TaskIdent for equality. Num1–Num3 and Str1–Str3 are added only when they are set, where int.MinValue or null means unset. The task query does the same behind an IsEnabled = 1 condition. All of this uses enum member names that the enums no longer have.

The enum now carries FAILED, FINISHEDWITHERROR, CANCELLED, NOT_SET, SUCCESS and MISCONFIGURED. The grid code for colours and row icons is being moved to the same names, and its running test now uses TaskStateEnum.EXECUTING. I map the old names by meaning. Both ERROR and EXCEPTION become FAILED, PARTIAL_ERROR becomes FINISHEDWITHERROR, and CANCEL becomes CANCELLED. For the comparisons, GreaterEqualThan becomes HIGHEREQUAL and Equal becomes ISEQUAL. This is a rename and not a redesign. I keep the filter structure, the unset sentinels and the loop order exactly as they are, so the views show the same rows they showed before.

IN_PROGRESS needs more thought. The enum no longer has a dedicated in-progress result. The grid treats a NOT_SET result as running only when isCurrentlyRunning holds, which means the run is the task's LastRunID and the task is EXECUTING. So NOT_SET is the closest equivalent, but it is broader. It probably also matches runs that never got a result for other reasons, and the second lookup may now return such runs where it did not before. I accept that for now, but it still needs a look at the callers to confirm they expect it. I keep the lookup as a plain result check and do not pull the running-state test into it, because these helpers only see the run collection.

Because ERROR and EXCEPTION collapse into one value, each condition ends up comparing against FAILED twice. That is redundant but does not change the result; collapsing it to a single comparison would be the cleaner form. The comment above the error lookup still names the old values and should be updated to the new names. MISCONFIGURED is new and is not part of either lookup. Whether a misconfigured run should count as an error is a separate question, and I leave that for a later decision instead of widening behaviour inside a rename.

Everything else that uses these enums needs the same treatment. The grid form is already being updated. Other places in the project probably reference the old names too, and the compiler will list them. I also need to check whether any of the enum values are stored as integers in the database, because renaming members is harmless only if the underlying values keep their meaning.

A test should pin down the following. The error lookup returns the first FAILED or FINISHEDWITHERROR run and passes over CANCELLED and SUCCESS. The second lookup returns the first run whose result is CANCELLED, FAILED, FINISHEDWITHERROR or NOT_SET. On the query side, the run filter compares TaskRunStart with HIGHEREQUAL against the given start. The key conditions use ISEQUAL. A key left at int.MinValue or null adds no condition, and a null taskBase yields runs of every task in the window or every enabled task.